The remoting wrappers for the global factories send most members, such as Create, through the synchronization object so that they run on the owning thread. CreateUnmanagedWrapper does not. It calls the inner implementation straight away on whatever thread the caller is on. When a plug-in registers a pluggable class (shader, spline shape, node callback and so on) from a worker or remote thread, the unmanaged wrapper is built off the main thread. I want every CreateUnmanagedWrapper override to honor the same thread routing as the other members.

Right now each wrapper's CreateUnmanagedWrapper override only calls Impl.CreateUnmanagedWrapper(pluggableClass), or impl or this.Impl in some files. It never checks InvokeRequired. The comments above these overrides state this plainly: "without thread routing, unlike Create", "bypasses sync and runs on the caller's thread". Every wrapper already exposes InvokeRequired and Invoke, which forward to sync. So the pieces are there, and only this member skips them. Building an unmanaged wrapper probably touches host state that must stay on the owning thread, which is why the inconsistency matters.

The fix follows the pattern the wrappers already use. At the top of each override, if InvokeRequired is true, I call Invoke with a System.Action of the matching pluggable type, pointing back at the same method, and then return. When the call comes back in on the right thread, InvokeRequired is false and it falls through to Impl. This avoids a separate helper per type and keeps each override self-contained. The method returns void, so I can discard the object that Invoke returns. The pluggable class is still passed as it is, with no unwrapping.

This pattern has to go into every factory wrapper that overrides CreateUnmanagedWrapper. That spans many files, including BaseShader, UtilityObj, BitArrayCallback, LockableControl, PolyObject, SplineShape, ICurve and INode. The old comments claiming direct forwarding become false, so I delete them, except the BaseInterfaceServer one, which stays. A test should call CreateUnmanagedWrapper from a thread where InvokeRequired is true and assert that Impl receives the exact same pluggableClass on the sync thread. A second test should confirm a direct call with no re-entry loop when it is already on that thread.